Several spots in the ad-loading code store a boolean result in a throwaway local (b, bb) only to test it on the next line. This adds noise and single-use names to an already long routine. The wanted outcome is tighter, more readable code with identical behaviour.

In three nearly identical branches, the loader calls kml.skip(), creates a new AdElement, assigns the result of ela.loadElement(kml, element) to a local b, and returns false when b is false. Later, reloadOwnAdInformation(s) is handled the same way through a local bb. None of these locals is used again after the check, so they only add lines and unclear short names. I'll fold each call straight into the if condition. Evaluation order and the early return false stay exactly as they are, and each call still runs once.

I'm not merging the three repeated branches into a shared helper here. That would be a larger structural change, and it goes beyond removing the temporaries. No other code needs to change. Existing tests that cover a failed element load and a failed own-ad reload should still see false returned.